The startup pass that prepares the scene walks every game class of every component on every object three separate times: once to group, once to hide and hold, once to restore what was saved as shown. Each time it repeats the same nested loops over objects, components and the class chain, and the same field binding flags. This makes the pass hard to read, and the three walks can drift apart when one is edited. I want the walk written once and shared by the three passes. Grouping, hiding, holding and restoring must behave exactly as they do now.

Right now the method first calls Read and snapshots Engine.allObjects() into a list. It then runs three passes over that list. Each pass has the same shape: for every GameObject, for every Component, climb from the component's type through BaseType for as long as the type belongs to the game assembly. The first pass groups classes and fields that have an entry in groupDepth. The second hides self-showing objects, hides what shownByCode reaches unless it has been searched, calls Hold for shortcuts and named children, and records Elements and Self. The third turns back on whatever savedShown names as Type.Field. The long BindingFlags expression for declared instance fields, public and non-public, appears in all three.

Nothing here is broken. The issue is that the class walk is copied three times, so the real work of each pass is buried four levels deep. A change to how game classes are found, such as the assembly test or where the walk stops, would have to be made three times. I want one place that answers the question "which (component, game class) pairs exist in these objects", and I want each pass to be a single loop over those pairs.

I'll write a small static iterator that takes the object list and yields a KeyValuePair of component and type. It keeps the exact nesting and order: objects in list order, components in GetComponents order, and the class chain from the most derived type up to the first type outside the game assembly. Each pass then pulls the component and type off the pair and gets the GameObject from c.gameObject. That is the same object the old loop variable held, so go.transform.parent and c.transform.parent mean the same thing. The binding flags become one local constant. I'm keeping the three passes separate on purpose and not merging them into one loop, because their order matters. Every group has to exist before anything is hidden or held, and the savedShown restore has to run after all the hiding so that it wins.

Because the iterator is lazy, each pass still calls GetComponents and walks the types while its loop body runs, the same as the inline loops did. If Group or SetActive changes the hierarchy, it affects what later pairs see in exactly the way it did before. Deactivated objects still return their components, so the restore pass still reaches the objects the second pass turned off. The object list is still the snapshot taken once at the top, so objects created partway through are not picked up, as before.

One local has to change name. The foreach variable for the pair is called held, and the inner loop in the second pass already used held for each object passed to Hold. C# won't allow the inner variable to shadow the outer one, so the inner one becomes below. The FieldObject and BoxCollider loop at the end walks objects, not classes, so it stays as it is.

A test should build a small scene and check the results. It should cover a component whose game class derives from another game class, with a grouped or shortcut field declared on the base class, and a class whose base is outside the game assembly. It should then check that groups, active states, held objects and savedShown restores come out the same as before the refactor. It should also check that a saved-shown field on an object that the second pass hid ends up active.